The upload endpoint's Flash-compatible authorization is only tested for a request with no token at all. Nothing checks what happens when the AuthenticationToken parameter holds a forms-authentication ticket that has already expired. I want a test that proves such a token is refused and that the request's user is not left marked as authenticated. Otherwise a regression in how stale tickets are handled could go unnoticed.

NoTokenIsRefused drives the hosted site over HTTP with site.Get. I can't build a valid expired ticket that way, because FormsAuthentication.Encrypt would have to use the site's machine key. So I test FlashCompatibleAuthorizeAttribute in this process instead, with this process's own key. AuthorizeCore is protected, so a small subclass exposes it. Small HttpRequestBase and HttpContextBase fakes supply Params with AuthenticationToken and a settable User. User starts as a GenericPrincipal with an empty identity, so it is unauthenticated. Under Mono, FormsAuthentication reads the application virtual path, which normally only a host sets, so I set ".appVPath" on the AppDomain before encrypting. The test also needs usings for NameValueCollection, System.Security.Principal, System.Web, System.Web.Security and the PxUploader namespace.

The ticket is issued two hours ago and expires one hour ago. That keeps it well clear of the boundary, so clock skew or a sliding window can't make the test flaky. I assert two things: AuthorizeCore returns false, and context.User.Identity.IsAuthenticated is still false afterwards. The second check matters because a filter could decrypt the ticket and replace User before it ever looks at Expired. I still need to read the attribute itself to confirm it checks expiry. If it doesn't, it has to be fixed so this test passes.